Measurements taken with an STR processor do not survive a save and reopen in the program. An STR measures with the same per-measurement record as the basic profile processors: listener position, profile and speaker. However, the STR's way of writing and reading measurement info in a document does not handle that record. As a result, a saved STR session probably comes back wrong or fails to open. What is wanted is for all of an STR's measurements to come back from a saved file exactly as they were measured: same kind, position, profile, speaker and start commands, along with the measurement context.

In base_profile, ReadXmlMeasurementInfo reads an optional "Pos" attribute, which defaults to 0 when absent. It then reads the profile and speaker through the processor's own ReadXmlProfile and ReadXmlSpeaker, and builds a base_measurement_info. WriteXmlMeasurementInfo does the reverse. It writes a human-readable "Desc" that shows the zero-based position one-based and that the reader ignores. After that it writes "Pos", the profile and the speaker. The STR processor class also produces base_measurement_info, but it has no overrides of these two methods. It probably inherits a version that expects a different measurement type, so its documents don't round-trip.

The STR class probably doesn't derive from base_profile, so it can't simply inherit this logic. Copying the body into the STR class would let the two formats drift apart. Instead, I move the body into internal static methods on base_profile that take the Processor as a parameter. base_profile's overrides and the new STR overrides both call these methods. Profile and speaker reading and writing go through proc, not this, so each processor's own ReadXmlProfile/WriteXmlProfile and speaker overrides still apply. The XML layout stays exactly as it is, so existing basic-profile files keep opening. The STR file also needs a System.Xml using.

The test should go through the real program path, not call the methods directly. It looks up the STR ("SA141117") and gathers its measurement list and context through getMeasurementInfoFromUser. It attaches a small curve to each measurement, saves with ArcController.SaveAs to a temporary file, and reopens with Open. It then checks that the reopened measurements match the originals in type name, listener position, profile, speaker and start-command setters. It also checks that the context comes back as MrxX20MeasurementContext, and deletes the temporary file at the end.